Three numerical helpers misbehave on inputs we meet in practice. Bisection with a high impedance never returns, because the root sits so close to the singularity at 1 that the bracket cannot narrow any further while the residual is still above tolerance. ParseExpression mangles "1E3+2E30", because the "E3" expansion also rewrites the start of "E30". SolveOneVariable should report NaN when there is no single root: a second-degree equation, one with no solution, or one true for every value. Each case needs a test.

Bisection stops only when the residual falls under the tolerance. Near a pole that can never happen: the bracket collapses to adjacent doubles and the loop keeps going, so NumericalHelper.Bisection(2, 1e4, 3, 1) hangs. It also has to stop once the midpoint can no longer move. A test that simply calls it would freeze the suite if the fix regresses, so I run it through Task.Run and assert that Wait(60000) returns true. That turns a hang into a clean failure, and it needs System.Threading.Tasks.

In ParseExpression, each exponent group such as "E3" is swapped everywhere with result.Replace. In "1E3+2E30" that also hits the front of "E30" and corrupts the larger number. The replacement should match only when no digit follows, which I plan as a regex with a negative lookahead for [0-9] on the escaped group text. The test parses "1E3+2E30", evaluates it with MathNet, and checks the total against 2e30 within 1e18. The 1e3 is far below that tolerance, so the test really checks that the large exponent survives intact.

For SolveOneVariable, the existing cases (a linear root at -2 and 1/x + 1/(x-1) at 0.5) must keep passing. Three more should give NaN in the real part: x*x-4 (degree two, so no single root), 1/x (no solution), and x-x+0*x (every value works). These probably return a misleading number or throw today, which still needs a look. Returning NaN gives callers one consistent "no single root" signal.